The enum that says how long a dance objective lasts (daily, weekly, monthly) is called `Layout`. That name suggests screen arrangement, not a time span. It makes the objective classes, the coach panel and the tests hard to read, and it invites confusion with real layout code. The enum should carry a name that clearly describes an objective's period. Its members, its integer values and how saved profiles read back should all stay the same.

Today `DanceMove` keeps its period in a `length` field typed `Layout`. `UpdateDates` switches on `Length`: for `DAILY` the window runs from today to tomorrow, and for `WEEKLY` it runs from `DateHelper.BeginningOfWeek(today)` over seven days. `ReadFrom` casts `reader.ReadInt()` back to `Layout`. The constructors of `DanceMove`, `AmountDanceMove` and `DurationDanceMove` take a `Layout moveLength`. Nothing about the behaviour is wrong; the type name is simply misleading. I will rename the type to `ObjectivePeriod` rather than wrap it or add an alias, because a second name for the same concept would keep the confusion alive. I will keep the member names `DAILY`, `WEEKLY` and `MONTHLY` and their underlying values as they are. Because the saved form is just the integer from the cast in `ReadFrom`, profiles already on disk should still load unchanged, as long as the enum's values are not reordered.

Every place that uses the type has to follow. That includes the enum declaration, the `ObjectiveType` field and the checkbox handlers in `CoachPanel`, and the profile and profile-menu tests. I should also search the project for any other `Layout` references. If something unrelated shares that name, I should make sure I don't rename it by accident. The existing tests are the right guard. One saves two profiles and reads them back, checking Ben's `MONTHLY` objective and that the re-encoded file text matches. Another checks that a weekly objective starts on Monday and spans seven days. Both should pass with only the type name changed.